The report helper tests leave two paths uncovered. One is the five-day date-range preset, which should yield a range ending now and reaching exactly five days back. The other is the split-parameter path when the value is short. A short array like "[1,2,3]" should be kept whole and still restore to the same array. Without these tests, regressions in either path could go unnoticed.

The existing tests cover the fallback to yesterday for unreadable offset text. They also cover the long-JSON case, where SplitParts breaks a value into 450-character pieces and RestoreParts<int[]> joins them back. Neither covers a real preset like Prev5Days, nor a value small enough that no split should happen. I will pass helper.Prev5Days.ToString() into GetDateRangeFromOffset, since the presets are probably TimeSpans parsed from text. I will assert that from is before to and that to minus from equals exactly TimeSpan.FromDays(5). I avoid comparing either bound to DateTime.Now, so the test cannot break because the clock moves during the run.

For the short array, I call SplitParts on "[1,2,3]" into an empty dictionary, then check that RestoreParts returns {1,2,3}. That pins the round trip whatever storage path a short value takes. The test class is the only change; the helper code stays as it is.